Pausing the battle doesn't fully stop it. While it is paused, enemies keep counting toward their attack and escape, and the stage timer keeps running down. A long pause can therefore still change the outcome. Also, the enemies' panels aren't refreshed for each new wave, so tapping a panel to pick a target doesn't reliably work per wave. Pause should freeze everything, and each wave's panels should show that wave's enemies.

Right now Pause only flips run and pauses the effects in _effectMgr._effects_self (plus the rest of the gear). Enemies run their own attack and escape clocks, which count while an enemy's _active flag is set, and nothing here touches that flag. StageTimer's Update also subtracts deltaTime unconditionally. So when I pause, I'll walk _enemyGenerator._laneEnemyInfo and set _active to !aPause && !enemy.IsDead, so that resuming doesn't wake dead enemies. StageTimer should return early when VGQuestTPSManager.i.run is false. That also freezes the timer while the gear drives up, which seems right.

For targeting, the wave-advance code calls Generate for the new wave, but nothing reopens the enemy panels here. Right after Generate I'll call CloseEnemy and then OpenEnemy on _panelMan, so the panels rebuild from the new lane enemies. The test then no longer needs to open them by hand. It should pause for longer than the escape time and the stage timer. It should assert that the state is still battle, that the wave count is 1, and that enemy and player HP are unchanged.